The two source files that make up the partial ProfileForm2 class have their contents the wrong way round. This file holds only the field declarations and the generated InitializeComponent layout code. The constructor, Dispose, the frequencyTable property, the grid event handlers and the multilingual header setup all sit in the other file. That makes the hand-written logic hard to find and easy to damage when the layout is regenerated. Each file should hold the kind of code it is meant to hold. The form must build and behave exactly as it does today.

Right now this file declares the three cell styles, _frequencyTable, dataView1, the grid, its Display, Enabled and Selected columns, and components. It also holds InitializeComponent, which builds the grid and sets the header style. InitializeComponent binds the columns to UserDisplay, UserEnabled and UserSelected and wires CellValueChanged, RowsAdded, CurrentCellDirtyStateChanged and VisibleChanged. The handlers those events call, and the constructor that calls InitializeComponent, live in the companion partial file. The split is backwards. The file that should carry behaviour carries layout, and the other way round.

The fix is to swap the contents. This file gets the behaviour: the constructor, Dispose, the frequencyTable property, GetCheckBoxData, UpdateRowStyle, the four event handlers and SetMuiUI, grouped in the "Form UI" and "Multilingual" regions. The companion file gets the fields and InitializeComponent. I could instead move individual members one at a time, or merge everything into a single file. Merging loses the usual layout/logic separation, and piecemeal moves risk leaving a member in both places. A clean exchange of bodies keeps the partial class intact and makes review simple. The namespace, the class declaration and its CfgTabBase base stay the same in both files.

The main hazard is duplication or omission. Every member must end up in exactly one of the two partial files. A field or handler declared twice will not compile, and one declared nowhere breaks the event wiring in InitializeComponent. Dispose needs the same care, because it refers to components, which now sits in the other file. The same goes for the using directives. System.Collections.Generic moves to the companion file, and I should check that nothing left here still needs it. The code here uses DataTable, DataView, DataGridView, Point and Color, which are covered by the remaining System, System.Data, System.Drawing and System.Windows.Forms usings. dataArray and ClearData are used by the constructor but declared in neither file's visible content. They probably come from CfgTabBase, and I will confirm that.

Nothing about behaviour should change, and I will carry the logic across verbatim. The constructor still runs InitializeComponent before SetMuiUI, GridDirtyState.Follow and the style setup. This order matters because the styles derive from RowsDefaultCellStyle and SetMuiUI writes the column headers. The frequencyTable setter still filters on "Enabled = 'True'", turns off AutoGenerateColumns, and hides every column from index 3 upward. CellValueChanged still copies UserEnabled into UserSelected and UserSelected into "Selected". The dirty-state handler still cancels a UserSelected edit on a row whose UserEnabled is off. Otherwise it commits the edit and marks the file dirty.

I will also keep some existing quirks exactly as they are, since changing them is out of scope. CellValueChanged compares the grid's ColumnIndex against column positions in the underlying DataTable. UpdateRowStyle bounds-checks against dataView1.Count. If the table's column order differs from the grid's, that comparison is worth a separate look later.

For verification, the project must compile with no duplicate-member or missing-member errors. The form should still open in the designer. At runtime, the grid should show only enabled rows, with localized headers. Unchecking "On Menu" should grey the row and clear its f-key flag. Checking "On f-Key" on an enabled row should turn it light green and mark the file dirty. Trying to tick "On f-Key" on a disabled row should be rejected.